When a miscellaneous-usage edit on a device task is synced, the server request carries the task's local database id instead of the id the server knows the task by. Once local and server ids differ, the edit is sent to the wrong task or to none at all, and the request that is logged for it is wrong in the same way. Device-task miscellaneous-usage edits should go to the server under the task's server id, and be logged that way, as PM-task edits already are.

Right now `EditDeviceTaskMiscellaneousUsageServerAction` sends `Snapshot.EntityId` as the task argument to `client.DeviceTask.EditMiscellaneousUsage`, and passes the same value to `NewEditMiscellaneousUsageRequest` for logging. That value is the task's local `Id`, not its `SyncId`. The usage and update ids are already resolved in `CommitUpdates` from the local entity's `SyncId` and kept in fields, `miscellaneousUsageId` and `updateId`. Only the task id is left as the raw local value. In a fresh database the local and server ids rarely match, so the server gets an id for a task it does not know, or for the wrong one.

I'll handle it the way the other ids are handled. In `CommitUpdates` I look up the `DeviceTask` whose `Id` equals `Snapshot.EntityId`, select its `SyncId`, and store it in a new field. If there is no row, or the task has no `SyncId` yet, I throw `InvalidOperationException`, the same as for the usage and update. That fails the commit and does not send a bad id. I could get the task through `miscellaneousUsage.Update.Task` instead, but a direct query keyed on the snapshot's id keeps the lookup tied to what the snapshot says. Logging reads the new field, so the request that gets logged matches the one that was sent, as long as `CommitUpdates` has run first. The comment there has to say "the ids" now, since there are three.

The existing PM-task test should become a theory that also covers the device task. It should give the task `SyncId` 500, check that the local id differs from 500, run the device local action and then the server action, and assert that the request goes to 500. The PM-task case should keep passing unchanged.